An event provider that is dropped without Dispose never unadvises from the connection point: its sink helpers stay connected to the control forever. The garbage collector should run the same cleanup as Dispose, so forgotten providers stop leaking connections.

The provider has a public method called Finalize that unadvises every sink helper and releases the connection point, and Dispose calls it. But in C# a method with that name is an ordinary method, not a finalizer, so the garbage collector never calls it. The comment in Dispose about stopping the finalizer from running a second time assumes a finalizer that does not exist. Any provider nobody disposes leaves its advise in place.

I'll rename the method to a private Cleanup and have Dispose call it. I'll also add a real destructor that calls Cleanup, which makes GC.SuppressFinalize in Dispose meaningful. Cleanup already lets no exception out, which matters on the finalizer thread. Its lock(this) probably needs a look in that setting too.

The test subscribes Click through a provider created by Activator.CreateInstance from the ComEventInterfaceAttribute. The helper is marked NoInlining so no local keeps the provider alive. The test checks that control.Cookies holds one entry, runs GC.Collect and WaitForPendingFinalizers, then checks that the cookies are empty.